A tube segment's air-side handling assumes a fluid value that no longer matches how the secondary fluid is named. Today the default air fluid and the check guarding the moist-air temperature inversion use the old value. So the dry-bulb temperature path probably never runs when humid air is supplied. It should recognise humid air again.

The segment keeps mAirRef as its secondary-fluid marker, defaulting to Refrigerant.AIR. In the mass-flux setup it branches on mAirRef == Refrigerant.AIR to invert the moist-air enthalpy relation h = 1.006·t + W·(2501 + 1.805·t) for the dry-bulb temperature. Other segment classes now assign mAirRef straight from segmentInputs.SecondaryFluid. The air value the segment should test against is Refrigerant.HumidAir. If the comparison stays on AIR, a humid-air input fails the check and the inversion is probably skipped.

I'll change both the field's default and the equality check to Refrigerant.HumidAir, so the default and the guard stay consistent. I'll leave the branch body alone. Other places that compare against Refrigerant.AIR still need a look. So does whether AIR is still a valid member at all. A test should give a segment HumidAir as the secondary fluid and confirm the temperature derived from hAirIn matches the inverted enthalpy formula. It should also confirm a non-air fluid still skips the branch.